The firmware generator only works when run on Windows. On other hosts it cannot find gzip.exe and gz2fw.exe next to the assembly. The .dat files it writes there end lines differently, so each record's length byte no longer matches its bytes. It should work the same on every host.

Today execute_path is checked against a literal backslash, and a backslash is appended when it is missing. On a Unix host the assembly folder ends in neither, so it gets a stray backslash, and looking up the helper tools next to it fails. I'm switching the check and the append to Path.DirectorySeparatorChar. I'm not moving callers to Path.Combine, because the code relies on the trailing separator to locate the tools, and keeping it leaves those lookups alone. A folder that already ends in the separator still gets nothing added. The HDFAT form has the same backslash assumption when it splits file names, and it upper-cases the path it hands to CreateNSR. So that side has to change too, probably because case-sensitive file systems won't find the upper-cased path.

The .dat writer is a StreamWriter, which uses Environment.NewLine by default. That is LF off Windows, but each record's length byte counts a CR LF ending. I'm setting NewLine to "\r\n" explicitly, assuming the loop writes records with WriteLine. A test should check that the written .dat ends every record in CR LF on any host. It should also check that execute_path ends with exactly one platform separator.